The registration panel refers to the trial limit through a confusing alias, `Form2`, which is declared as a global alias just so this one file compiles. The alias makes the code read as if it dealt with a form. The panel should use the real trial limit type name, and the alias should go away.

When the limit is not mandatory, the panel looks up a trial limit with `method_14(typeof(Form2), true)` and casts the result with `as Form2`. If one exists, it picks the "or trial" notice when `IsTrialActive` is true and the mandatory notice when it is false. Without a trial limit it uses the plain notice. `Form2` is only a global using alias for `DeployLX.Licensing.v5.TrialLimit`, and a comment next to that alias says it exists for RegistrationPanel. So the name is purely cosmetic, and it misleads readers into thinking a form type is involved.

I'll use `TrialLimit` directly in the type check, the cast and the comment, and delete the alias from the global usings file. Another alias could be adding to the confusion too, but that belongs to another file. `TrialLimit` is in the same namespace as this file, so no new using is needed. Behaviour is unchanged because the alias resolved to the same type. Before removing the alias, I still need to check that nothing else in the project refers to `Form2` that way. The build is the main check here. An existing test of the three notice choices should pass as is.